The report's helper code has redundant patterns. Locals are first set to an empty string or an empty array and then overwritten at once. ToString() is called on values that are already strings. This clutters the converters and the precision check and hides what they do. The code should read cleanly, and every output should stay exactly the same.

In the converters 眼底検査所見変換, 眼底変換 and 尿糖尿蛋白変換, sValue is set to "" and then overwritten with pvalue before the switch. The empty string is never read, so I can fold it into the declaration. The precision routine has the same pattern: it builds an empty string[] only to replace it with the result of sValue.Split('.'). It also calls ToString() on striArray[1], which is already a string. Removing that call leaves the Length comparison against pnumber unchanged. Split always returns a non-null array, so the GetLength(0) > 1 guard still works the same way.

I am deliberately not rewriting the switch bodies or the rounding logic. This is cleanup with identical behaviour. The same tidy-up is going into the report's other code, where redundant initialisations are folded together and ds[...] is passed straight to clsFunc.sqlCstr instead of its ToString() output. Whether sqlCstr handles a DBNull item the same way as its ToString() output still needs a look there. For tests, the converters' outputs should stay the same for each case and for unmatched values. The precision routine should return the input unchanged when it already has pnumber or more decimals.